Consumers of the configuration service have no way to learn that a container, tray or slot of the robot's tray system was added, changed or removed. The change descriptions that do exist internally are also misleading. For a tray or slot they give the object's own name as the container name instead of the enclosing container's. For a tray they carry a freshly built tray object rather than the one the module cache holds. I want a public TraySystemChanged event on the configuration service that names the real container and hands over the cached tray, so callers can keep their views consistent with queries.

Today TrayConfiguration is a static helper. Its HandleMachineObjectChanged classifies a machine object by capability as a container, tray or slot and builds a TraySystemChangeEventArgs. Three things in it are wrong. ContainerName is always machineObject.Name, which is only right when the object is the container itself; for a tray or slot it reports the tray's or slot's own name. For a tray it constructs a new TrayModule(machineObject, null), a detached object with no parent, unrelated to the module the cache holds. A subscriber comparing it against QueryModules<ITray>() would get a different instance. Finally, nothing on the public service raises the event, so the description goes nowhere.

Finding the right container needs the cached hierarchy, so the class has to stop being static and hold the ModuleManager. The service builds its cache in initialisation; that is the point to create the TrayConfiguration and keep it on the service. For a tray or slot I start at GetCachedModule(machineObject.ParentId) and climb ParentObject until I reach a module whose Definition has the IContainer capability. A module with a null Definition must be stepped over, not dereferenced. If no such ancestor exists, for instance the parent is not cached, the container name is null rather than a wrong name. A container object keeps its own name.

For the tray I want the event to carry the cached module. I could look it up after the cache processes the change. But the handler runs on the same change, so it is simpler to let it do the cache work for trays itself: UpdateModule on create or change, DeleteModule with its out parameter on delete, so the removed module can still be handed on. Then Tray is that module cast with "as ITray". A cached module that is somehow not an ITray gives null rather than an exception. The doc comment's claim that this looks at the change "before the module cache does" no longer holds and has to be rewritten.

What still needs a look is the service's own change handler. It calls this method and then updates the cache and fires ModuleDataUpdated. I have to make sure a tray is not updated or deleted twice. The ModuleDataUpdated argument should probably still see the same module. After ModuleDataUpdated, when trayEvent is non-null, the service should call a new OnTraySystemChanged. The public interface gains TraySystemChanged, and the base service declares the event and the raiser. The SlotIndex reading from parameters stays as it is, 0 when absent or not an int.

Edge cases: a deleted tray whose parent was already removed gets a null container name. A slot under a tray under a container resolves to the container, skipping the tray. Container events carry no tray. Any object without the three capabilities still yields a null trayEvent and true.

Tests against the simulated robot should pin down several things. Changing a tray raises TraySystemChanged with part Tray, the enclosing container's name, and a Tray that is the same instance QueryModules<ITray>() returns. Deleting a tray raises the event with the removed module, and the tray is gone from the cache. A slot change reports the container name and its SlotIndex. A container change reports its own name. Unrelated objects raise nothing. ModuleDataUpdated should keep firing as before for these objects.